Several identifiers in the SDK are misspelled: a credential field is called encrpytedClientKeyRequest, and elsewhere there are ShowLoaderboard, GetStringParamters and seperator. The misspellings make the code harder to read and to search. The names should be spelled correctly throughout, with behaviour left unchanged.

In ATNetwork, registration checks IsRegistered. If the player is not registered, it generates a 1024-bit key pair and stores the encrypted public key in credential.encrpytedClientKeyRequest. It then passes that same field, along with AdvertisingId, into the RegisterPlayerRequest. The field is declared on ATCredential. I am renaming it to encryptedClientKeyRequest there, so both uses here, the assignment and the read, have to change with it, or the build breaks.

This is a plain rename with no change in logic. I will rename the field itself rather than keep the old name as an alias, because an alias would keep the typo alive. Any other reference to the field in the project probably needs the same edit, so I will search for the old spelling. Serialized data that used the old field name may be worth checking as well. I am fixing the other typos in the same pass (ShowLoaderboard, the Paramters helpers, the seperator locals). A compile is the main check. A registration test should confirm that the value assigned is the value sent in the request.